The backing field behind the SelectedItem property holds a TreeItem, but its name suggests it holds the selected instance. That name clashes with the SelectedInstance property, which unwraps the item's value. The field should be renamed to match what it stores, so readers stop confusing the tree item with its value.

The view model stores the selected TreeItem in a private field named selectedInstance. That field backs SelectedItem. SelectedInstance is a separate computed property that casts the item's Value to T. Inside the SelectedItem setter, the code compares and assigns selectedInstance while also reading SelectedInstance to capture oldInstance. That makes two identifiers, almost alike, that mean different things sitting next to each other. Someone could easily write selectedInstance expecting a T, or use the property where the field was meant.

I'll rename the field to selectedItem so it mirrors its property. Then I'll update every use: the getter, the inequality check, the assignment, and the SelectedInstance expression. Behaviour stays exactly the same. The setter still raises change notifications for both properties and calls OnInstanceChanged with the old and new instance. The field is private and the rename touches only this file, so there is nothing to change outside it. No new test is needed. Existing tests of selection changes and the OnInstanceChanged arguments should keep passing unchanged.